In the "Chi phí khác" test, the check that the "TỔNG HỢP" summary's "Lán trại" and "Điện nước" totals follow the reloaded sheet is written out twice, before and after clicking bt_Synthetic. The duplication is noisy and the two copies can drift apart. I want it written once and reused, and the test should keep checking the same values.

Right now the test builds the same expression twice. It takes the names "Lán trại" and "Điện nước", looks up each row in the "TỔNG HỢP" worksheet with Row, reads "ThanhTien", and compares the result to "4500000000" and "900000". It does this once before bt_Synthetic is clicked and once after. The duplication matters because the comment says the summary is checked again after a menu edit and after "Tải lại chi phí khác", so more copies of this lookup are probably coming further down.

I'll replace the copies with a local function, SummaryCosts, that returns a string array. A captured variable would be wrong here. Book.Worksheets["TỔNG HỢP"] must be fetched again on each call, because the click can rebuild the sheet and the value has to be read after it. Materialising with ToArray also makes each comparison an array-to-array check at the moment of the call, instead of a lazy query that runs whenever xUnit enumerates it. The expected values stay the same. Later assertions further down that repeat this lookup should probably switch to SummaryCosts too.